In the scene setup loop for the review roles (Role_WangDaye and Role_ZhaoXiaohu), the "hlp_btn" child is looked up by name twice in a row, once for each component fetched from it. That repeats a string lookup and makes the code harder to read. Find it once and use it for both, with behaviour unchanged.

For each role, the loop places the loaded prefab at "high_point_1", then calls point.Find("hlp_btn").gameObject twice: once to get PolygonCollider2DRaycaster and once to get HighLightBtnController. Both calls walk the same transform hierarchy for the same child. I'll resolve the child once into a local GameObject named button and call both GetComponent calls on it. The HighLightPointModel lookup on point.gameObject stays as it is. The order of the component fetches stays the same, so nothing observable changes. If "hlp_btn" were missing, the first access would throw in either form, so the failure mode is the same.

The same cleanup fits the command-driven driver, where GameObject.Find("Canvas/SwipePanel") is repeated in the tap and drag branches and can be hoisted into one local. A test only needs to confirm that both roles still build with their button components present.